The textual filter mapping in the data type set tree model returns bare numbers (1, 2, 0) for columns, so it is unclear what each flag means and easy to get out of sync with the filter definitions. Callers should be able to see which filter applies to which column.

Right now GetTextualFilter returns the literal 1 for column 0, 2 for column 2 and 0 for everything else. Its doc comment only says "flag 1" and "flag 2". That is nothing a reader can check against the filter the UI uses. The values are bit flags that other code probably compares against a filter enum, so magic numbers hide the intent and will break quietly if the enum values ever move. I want each case to name its meaning: the symbol type filter for column 0, the IEC type filter for column 2, and no filter otherwise.

I'll return the members of EDataTypeSetFilter, cast to uint, because the interface method signature has to stay uint. I still need to check that SymbolType, IecType and None there equal 1, 2 and 0, or behaviour changes. The sibling model is getting the same treatment: its name-column check moves from 0 to a named column index. A test should confirm columns 0, 2 and an unrelated column still return those same values.